The local variable names in FlyScrolling's per-frame loops are hard to read. The scrolling loop calls each block `b`. The material sync loop uses `m` and `m2`, which makes it easy to mix up which material is the source and which receives the values. In the colour-swap step, `isEnabled` holds a colour, not a flag, which is misleading. I'd like these locals renamed so each one says what it holds. Scrolling, looping, material syncing and colour swapping should behave exactly as they do now.

FlyScrolling does three things each frame. It moves every transform in `scrollingBlocks` down by `scrollSpeed * Time.deltaTime * scrollSpeedScale`. When a block's local y falls below `minY`, it adds `heightDiff` back so the column loops. For each entry in `masterMaterials`, it copies `_Color`, `_Color2`, `_Center`, `_Radius` and `_Death` onto every material in the matching `connectedMaterials` list. It also takes one block per frame and flips its `_Color3` between black and white, based on whether the red channel is above 0.9. The logic is fine. The hard part is reading it.

The worst spot is the material loop. `m` and `m2` give no hint about which side of the copy each one is on. Since the copy direction is the whole point of that loop, a reversed argument would be easy to write and easy to miss in review. Renaming them to `masterMaterial` and `connectedMaterial` ties each name to the list it comes from, `masterMaterials` and `connectedMaterials[i]`. `b` becomes `block`, which matches `scrollingBlocks`. `isEnabled` is a `Color` that gets compared and then set to `Color.black` or `Color.white`. A boolean-style name for it is actively wrong. `swapColor` fits both the `_Color3` value it holds and the `swapColorIndex` that drives the step.

I'm keeping this to renames only and leaving the renderer local `r` alone. It is used right beside `GetComponent<Renderer>()`, so its meaning is clear. I also see that the material loop sets `_Center` and `_Radius` twice per material. I'm not changing that here, because removing those calls belongs in a separate, behaviour-focused cleanup where it can be judged on its own. Mixing it into a pure rename would make this change harder to review.

The main risk in a rename is a name clash. The new local names must not shadow fields of FlyScrolling or collide with other locals in the same method. That still needs a check against the class's field list, especially for something like `block` or `swapColor`. All of these are method-local variables, so no other file or serialized data refers to them. Inspector fields and scenes are unaffected.

There is no behaviour to pin down beyond "unchanged". The project should compile cleanly. In play mode, blocks should still scroll and wrap at `minY`, the connected materials should still follow the master's colours and sphere parameters, and `_Color3` should still toggle one block per frame, wrapping when `swapColorIndex` reaches `scrollingBlocks.Count`.